The validator crashes on a VDI 3805 file that is empty, or whose Vorlaufdatensatz has no sheet number (for example just "010"). Such files should be reported like any other unsupported sheet, with "Blattnummer '' wird nicht unterstützt!" in their log, so a batch run continues.

Right now the entry point picks the sheet number with `lib.Records.OfType<Vorlaufdatensatz>().First().BlattNummer`. An empty file probably yields no Vorlaufdatensatz, so `First()` throws. A record that is just "010" has no second field, so `int.Parse(Fields[1])` fails on the index. A non-numeric value would also throw. I want "no usable sheet number" to be an ordinary value. I'll make `BlattNummer` an `int?` built from `int.TryParse(Fields.ElementAtOrDefault(1), ...)`, switch to `FirstOrDefault()?.`, and let `IsBlattspecificValidation` take `int?`.

I'm choosing null over a fallback like 0 because null can never equal any `SheetNumber`. The existing `lib.Versions.Any(v => v.SheetNumber == blattNummer)` check then simply fails. Null also interpolates as an empty string, so the unsupported-sheet message probably comes out as "Blattnummer '' wird nicht unterstützt!". The test should pin down both cases, the empty file and the "010" file, by asserting that exact text in each log next to the existing cases.